The messaging tests read UI state directly from the test thread. They take a window's channel name, the user window's owning server, and values from the current preferences without marshalling onto the UI thread. That is cross-thread access to UI objects, and it can fail or be flaky. The check that server notices land in the server window is also weak. It only looks for any line containing "*** " after an unrelated sync message. These tests should touch UI-owned state only on the UI thread. The server-notice check should wait for a specific, known server notice in the server window.

Right now the message tests build expected IRC lines by concatenating chan.Context straight from the test thread. It happens in many places: the channel PRIVMSG and NOTICE checks, the split-line loop, the "/ " literal case, the /msg-to-channel case, and the action tests. QueryToOfflineUserIsRefused and the splitting test read PreferencesManager.Current.outgoingMsgSecurity and splitLines off-thread too. The raw-command test checks ((UserWindow)c).OwningServer inside a lambda that runs on the test thread. These are all properties of UI objects, and the helper layer already offers App.Ui to run a delegate on the UI thread and return its result. Reading them directly works only by luck. It risks thread-affinity exceptions or stale values.

I don't want to wrap every expression in App.Ui by hand. Context is read so often that a small static helper, Name(IRCWindow), which returns App.Ui(() => w.Context), keeps each call site about as short as it is now. For the two preference reads and the OwningServer check, each used once, an inline App.Ui call is clearer than adding more helpers. I could cache chan.Context once per test in a local. But the calls run inside lambdas and loops across several tests, and a helper keeps them uniform. It also reads the value fresh each time.

One place needs care: the split-line loop calls other.Expect("PRIVMSG " + Name(chan) + " :") on every iteration. That now makes a UI round-trip per piece. This is harmless because only a few pieces are expected, at least 3 per the assertion, but it is worth noticing. In the raw test the App.Ui call sits inside the DoesNotContain predicate, so it runs once per UserWindow child. I should check that App.Children itself is already safe to enumerate from the test thread. The call shape suggests it is, but I should confirm.

The server-notice check has a separate problem. It sends a "sync" PRIVMSG, waits for it in the query, and then asserts that some server line contains "*** ". That proves little: any "*** " line passes, and the sync step only orders events loosely. A more meaningful check is to wait directly for a notice the server is known to send. At login the test server sends "*** Could not find your ident", so I can use App.WaitForLine(server, ...) on that text and drop the sync dance. This depends on the test server always sending that ident notice. If ident ever succeeds in the test environment, this will time out. I should probably verify that the fixture's server setup behaves consistently. The DoesNotContain check that "hi you" and "second notice" never reached the server window stays as it is.

Nothing else needs to change beyond this test class. The production code stays untouched, and App.Ui is an existing helper. The IRCWindow parameter type for Name should accept ChannelWindow instances, since Context is defined there. I should confirm that ChannelWindow derives from IRCWindow.

The tests should keep pinning the same behaviour. That covers exact PRIVMSG/NOTICE wire text addressed to the channel name, and splitting that reassembles the original text with each piece within splitLines bytes. It also covers literal sending via "/ ", offline-query refusal with outgoingMsgSecurity on, and no local echo for /raw. The one addition is a concrete expectation that a named login notice appears in the server window, so the tests no longer depend on a loose "*** " match.